The record screen asks for storage and microphone permissions using names that the native bridge's permission list does not define, so it probably no longer builds. Adding user sounds and recording from the microphone need these permission prompts on Android, so each request must use a permission the bridge knows.

UserSoundsCallback requests CallNative.Permission.STORAGE_READ and then checks Messaging.gotWriteStorageP. CheckRecordPermissionsCB requests MICROPHONE and then checks Messaging.gotRecordP. The bridge's Permission enum now has only CAMERA, WRITE_EXTERNAL_STORAGE and RECORD_AUDIO, so neither name resolves. I could add STORAGE_READ and MICROPHONE members to the enum instead. But the Java side receives these values as plain ints, 0 through 2. A new member would be an int that Java does not handle, and reordering would change which permission gets checked. So I map each caller onto an existing member. Storage becomes WRITE_EXTERNAL_STORAGE, which matches the gotWriteStorageP flag the callback already reads. The microphone becomes RECORD_AUDIO.

Other places that use the old names (CameraP, WriteStorage, Record) still need a look. A test should pin the ints sent to Java, for example that requesting RECORD_AUDIO reaches the activity as RequestPermission(2). On other platforms, the request should make no native call at all.